Saving a unit's settings to a file gives the caller no sign of whether it worked. A failed save only prints a console message, so callers can't tell the user or react. Callers need to learn whether the settings were actually saved.

Right now `Write(UnitData data, string fileName)` returns void. It builds the `ReadColumn` lines, including rewriting `ReadColumn[0]` from `DataOne`, then hands them to `this.ThisFileWriter.SaveFile(ReadColumn, fileName)` and drops whatever that call reports. Any exception is caught and only logged with "mSaveFileMe Error !!! " plus the message. So neither path tells the caller anything. I'll make `Write` return bool, pass `SaveFile`'s result straight back, and return false from the catch block. That way a failure inside the file writer and an exception during line building both come back as false.

This relies on `SaveFile` already returning a bool that means success, which its use as a return value suggests. I still need to confirm that in the writer class. The other option is to let exceptions propagate. I won't do that, because existing callers treat `Write` as non-throwing and I want to keep that contract. Callers that ignore the result still compile. Each of them needs a look to decide whether to act on false. A test should check three things: true on a normal save, false when `SaveFile` reports failure, and false when an exception occurs before the save.